In the incident log report, formatted durations come out wrong. The unit label after the minutes reads as hours, and the seconds have no unit label at all. Each component should be followed by its own correct unit so readers can interpret elapsed times correctly.

The duration formatter in the incident log rendering builds hours, minutes and seconds strings from the span. It then concatenates them with Resources.ReportIncidentLog_DataTime_Hours after hours and again after minutes, and it appends nothing after seconds. So every value gets a second hours suffix, which is probably a copy-paste slip. I want distinct localized labels for minutes and seconds, so I'm adding ReportIncidentLog_DataTime_Minutes and ReportIncidentLog_DataTime_Seconds to the resource class and to the backing resource file(s), including any translated cultures.

I'm only fixing the suffixes and leaving the component logic untouched. Empty components still get their label appended, as the hours label already does. Whether labels should be dropped for empty parts needs a separate look. A test should pin a span with nonzero hours, minutes and seconds to the hours, minutes and seconds labels in order, and check that the seconds label now appears at the end.